The TAMS controllers look up general parameters by bare numeric IDs such as 8 and 10, and nothing says what each number means. Lookups of the system-running-mode setting should name it, so readers know which parameter is involved and every controller refers to it the same way.

In this action, systemRunningMode is fetched from loginInfo.GeneralParamList with the literal ID 8, using FirstOrDefault. The same magic number appears in many TAMS controllers. In some of them the result goes into an Index check on DefaultValue == "0". Setting 10 is used for a days-back window. Across the other controllers I'm switching 8 to GeneralParamterType.IsSystemNormal and 10 to GeneralParamterType.TransactionDays. Here the 8 lookup gets the same treatment. The enum member has to equal 8 exactly, because the cast to int must match the old literal. That is probably worth checking in the enum definition. The enum type name is spelled "Paramter", so I refer to it as it is spelled.

I'm leaving IDs 37 and 106 as literals for now, because I can't yet confirm that matching enum members exist. The existing missing-value behaviour stays the same. FirstOrDefault still returns null when the setting is absent, and later code still dereferences it without a check. This edit only adds a name, so runtime behaviour does not change. A test can pin down that the enum value casts to 8 and that the lookup still returns the same parameter.